The window's code-behind is hard to read and maintain. Variables carry misspelled or misleading names: a location variable is spelled wrong, variables holding top values are called "x", and a byte code is called "sum". Some are meaningless, such as "xxx", "SIUM" and "objSocket". Event handlers are named after a canvas and window that no longer exist, and there are unused locals and redundant casts and conversions. I want everything renamed to say what it holds and the dead code dropped, with no change in how the window behaves, so later fixes are easier to make safely.

This handler file works, but its names fight the reader. The base-directory string is called exeLoaction in every save and load routine for xy.xml, config.xml and the memo folder. The mouse handlers are called MyCanvas_PreviewMouseLeftButtonDown, MyCanvas_PreviewMouseMove and MyCanvas_PreviewMouseLeftButtonUp, but they are wired to gridCanvas in Window_Loaded. The key handler is window1_PreviewKeyDown, and the window is probably named DragDropSample, though I still need to confirm that against the class. The context-menu item is ci and its handler is ci_Click, although all it does is remove the link. The result of isFileOrDir is stored in fileExt or FileExt, even though it holds a FileType and not an extension.

Some names are plainly wrong, not just ugly. In the two top-alignment handlers, BtnSortTop and BtnSortTop2, the running minimum comes from Canvas.GetTop, but the code calls it xval and curXval. I am renaming these to yval and curYval. In getWidthStr the variable sum is overwritten on each loop pass, never added to, so it ends up holding the last byte's code. Calling it code makes that visible. In tbe_TextChanged, hieghtS holds a width, and SIUM in the edit-mode toggle is the 15-unit size step, so editSizeStep describes it.

I am also removing the noise around those names. The LinkEntity bean in the drop handler is never used. In getEnglishCharType and getWidthStr, a byte array is created with 64 slots and then immediately replaced by GetBytes, so that allocation goes. The per-loop copy into c in getEnglishCharType is redundant. The (byte) casts on the comparison constants and the f suffixes on 4, 5 and 12 change nothing, because the values land in a double anyway. The (int) casts in new Point for the URL link are redundant too, so those links still appear at (200, 230) as the comment says. In the memo opener, the filePath reassignment is dead, because Process.Start already uses file.FullName. In LinkTextBlock_Click, the .ToString() on Path goes, since Process.Start already takes that value as a string. tbe_TextChanged casts sender twice when tb already holds it.

The one spot that needs care is the group drag in gridCanvas_PreviewMouseMove. Other selected links are offset by xxx and yyy, which are computed as curPos minus _startPoint. I want to take the shift from _overlayElement.LeftOffset and TopOffset instead, so the other links follow exactly what the adorner shows. This is only a pure refactor if those offsets are set to the same differences earlier in the same move handler. I believe they are, but I have to check that before relying on it. If they are clamped or set in a different order, the swap would change how the group moves.

I am deliberately not changing behavior anywhere else, even where the code looks questionable. That includes the 1000 starting bound in the sort handlers, the uneven +10 and -10 height adjustment in the edit toggle, and the last-byte-only logic in getWidthStr. Fixing those belongs in separate, reviewable work. The XML element and attribute names and the file names xy.xml, config.xml and memo*.txt stay as they are, so existing saved layouts still load.

Handlers hooked up in XAML keep their names, because I am only renaming ones wired in code. The XAML still needs a check that nothing there refers to ci_Click or the MyCanvas names. The DragFinished comment that mentions the mouse-down handler also gets the new name. For testing, I want a drag of a multi-link selection to check that all links move together as before. Escape should still cancel the drag. Both sort buttons should give the same tops. Config and window-size round trips through xy.xml and config.xml should be unchanged, and the remove menu item should still delete its link.